The item view model exposes the floored scale maximum under the unclear name ScaleMaxV. The slider and the score calculation read it under that name. The property should carry the plain name ScaleMax so the code reads clearly, and the slider range, the option list and scoring should behave exactly as they do now.

ItemVm exposes ScaleMaxV, which is Model.ScaleMax floored at 1 so the slider range and ScaleOptions agree when the model value is zero or negative. The "V" suffix explains nothing. I am renaming the property to ScaleMax. It sits on the view model, not the model, so it does not collide with Model.ScaleMax, and its body stays Math.Max(1, Model.ScaleMax). While I am in ItemVm I am also simplifying two small things. ScaleValue's getter becomes _number ?? ScaleMin. Its setter passes the snapped int straight to Set without the explicit int? cast, and the comment is updated to match. This is a tidy-up, not a change in behaviour.

Every reader of the old name has to move with it. In this view, that is the Slider's Maximum, which should read item.ScaleMax. In the scoring code, that is the divisor for scale items. A project-wide search for ScaleMaxV should show whether anything else still uses the old name. A test should check that a model ScaleMax of 0 or below still gives a slider maximum of 1 and a score divisor of 1.